When the client gets a FINISH message, it records the winner and closes the connection, but then still hands the message to the agent-data parser. A FINISH message carries no agent data, so it should end the handling right there and not be parsed as an agent update.

Right now, InfoThread splits the incoming text on spaces. If field 1 is "FINISH", it takes the winner from field 7 when there are more than seven fields, sets clientRender.TeamWinner, and calls closeConnection. Then it falls through to the general path. That path splits again on parentheses and commas and probably ends up calling updateInfo on GameData. A FINISH message has none of the agent or object layout updateInfo expects, so parsing it can misread counts or fields, and this happens after the connection is already shut. The existing comment even says the message is still passed on, which I want to stop.

The smallest fix is an early return at the end of the FINISH branch, plus a corrected comment. Wrapping the rest of the function in an else would work too, but a return keeps the shape flat. The winner assignment and the close still run first. A test should check that a FINISH message sets the winner and closes the connection while leaving the agent data untouched.